The JSON-wrapper model classes treat two wrappers as equal when their JSON text differs only in letter case, yet GetHashCode hashes the text case-sensitively. Equal objects can therefore get different hashes, which breaks dictionaries and sets. Equality should be case-sensitive so that it agrees with hashing.

Each wrapper's Equals serializes the other object with ToJson and compares that text to _jsonString using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case compare equal but can hash differently, which breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so ignoring case was also semantically wrong. Making the hash case-insensitive would be the other way to align the two, but that would keep equality wrong for JSON. Switching the comparison to Ordinal fixes both problems. Whitespace and member order already count, so an indented ToJson from a plain model still matches only identically laid-out text. A null _jsonString still throws in GetHashCode.

The same pattern is repeated across the model wrappers, so every one of them needs the same edit. The comments that describe case-insensitive equality or the hash mismatch should be dropped or trimmed. A test should pin down that two wrappers with case-differing text are unequal, and that identical text gives both equality and equal hashes.